On Mono, after searching the recipient list and clicking a row to change it, the wrong recipient, or none, can be picked up. Clicking a row in the filtered, sorted list should always open the recipient that row shows, as it does on Windows.

In the search routine of Empfaenger, the filter on EAdressenBindingSource is a range from esende to the typed text, and the list is sorted by esfeldname through the binding source's Sort string. On Windows the grid takes that sort as its own SortedColumn. Mono's DataGridView does not, so EAdr_Anz.SortedColumn stays on whatever it was before. CellContentClick reads SortedColumn, so it works from a stale or missing column and can get the wrong row.

The fix I want is to also sort the grid itself on the same column and direction, EAdr_Anz.Columns(esfeldname) ascending, right after setting the binding source's Sort. Then SortedColumn matches on both platforms. I'd rather do this than change CellContentClick, because the handler is shared in style with Absender, which gets the same line. The RowCount check after filtering stays where it is. A test should filter by a search field, click a specific row, and check that only that recipient is changed.